The compass and the side-by-side compare mode in the player have no automated coverage. A photo carrying a heading should show the compass, and clicking on it should turn the view. In compare mode, a second photo should open beside the first, and a file that cannot be read should bring up the error dialog. Without tests, a regression in either feature could ship unnoticed. I want tests that pin down all three behaviours.

The existing tests drive the player through TestHost.Run with a small script of drop, wait, click, mouse, screen and quit commands. They then assert on the text dump that screen produces. I'm adding two more facts in the same style, next to the neighbour-button test.

For the compass, I generate a JPEG with TestMedia.Jpeg using heading "30" and drop it. After a wait, I check that Player + "mCompassObj[0]/mPointerObj" appears in the dump, which means the compass is built for a file with a heading. Next I press and release the mouse at 660,360. A dump cannot show the turn, so I look up the GyroSphere under the PIPanoView singleton, including inactive children. I then assert its mManualTotalYaw is -60 to three decimal places. I still need to confirm that field is reachable from the test assembly, and that the click point really lands on the compass at the test window size.

For compare, I drop a first image, click mCompareBtn, then drop a second image at 1000,300, which is probably the right-hand half. I take one dump, then drop a one-byte bad.jpg at the same spot and take a second dump. I split the output on "\nAppMain\n" to separate the two dumps. In the first compare dump I expect mCompareFileName to read "right.jpg" and a PIPanoView/CompareSphere to exist. In the second I expect the PIChoiceMessageView message. Keeping both drops in one run also tests that a bad file after a good one still shows the dialog.